The channel analyzer tests hang under Mono. Their fixture starts its own UI thread and main window beside the one the main-window tests already use, and the X11 driver does not cope with two UI threads. The analyzer tests need to run alongside the others without hanging.

Right now the Analyzer fixture calls Program.RegisterMessages, spins up a new STA thread running Application.Run on a fresh Basic, and waits until its handle exists. MainWindowTests already builds exactly that window lazily on its own UI thread, so running both suites gives two message loops. Mono's X11 driver hangs in that case. Rather than guard or serialize a second thread, I reuse the existing window. I make MainWindowTests.Window internal and have the fixture take Window.Value, then open the port and wait for the ChannelAnalyzer through Invoke as it already does.

Sharing the window brings a catch. The ChannelAnalyzer is opened when the system-info panel type is created, and that keys off BaseMessage.PLC_Type. If the shared window already built that panel for another device, the analyzer never appears. So I move the check to where the panel is filled with the incoming info, keyed on si.Type, and keep the existing "not already open" guard. A test should pin down that opening the analyzer port on the already-running window brings up exactly one initialized ChannelAnalyzer.